The top profile of the gem cutter comes out at the wrong size and position whenever the top size is not 100%. After it is lifted above the plane, it is scaled about the plane origin, so it both resizes and drifts along the lift direction. Two more problems: if capping the open ends fails, the solid is still used as though it were valid. And when the gem has no curve, the computing flag stays set, so later recomputes are silently skipped. The top profile should scale in place, and both failures should end cleanly.

Right now `topCurve` is translated by `topOffset`, which is scaled by the summed heights, and only then scaled about `origin`. A uniform scale about a point off the lifted curve moves it as well as resizing it. So with `SizeTop` other than 100 the top profile ends up at a height of roughly `topOffset` times `SizeTop / 100`, not `topOffset`. That probably breaks the layering that the comment above says `FilterDescendingCurves` relies on. I'll scale about `origin + topOffset`, so the curve keeps its height and only changes size around the plane's normal axis. Swapping the order, scaling first and then translating, would also work. Changing the center keeps the existing sequence intact, though. `upperCurve` is not translated, so its scale about `origin` stays as it is.

`CapPlanarHoles` can return null, and the code then flips and uses `solid`. I'll return false there, matching the method's bool result. In the compute method, the early return on a null outline leaves `isComputing` true, so every later call bails at the guard. I'll reset the flag before returning. Tests should check three things: the top curve's Z is unchanged with `SizeTop` at 150, a failed cap yields false, and a compute with a null gem curve still lets the next compute run.